The PP business queries for an employee's basic data, work history, family members and latest employment link still read their views through the HGContext reached from PPContext, not through PPContext itself. The PP data layer should expose and map these four employee views on its own, so PP code can query them directly and does not depend on the other context for them. The results must not change. In particular, every row belonging to an employee must still come back, for example each family member or each earlier job, and not only one row per employee.

Today PPContext declares DbSets for its own tables, such as VinculacionEstado_TPP, and maps them in the model-building method with ToTable and HasKey. The four employee views are not among them, so the Negocio queries go through context.HGContext.Vw_DatosBasicosEmpleado_TPP and the three similar properties. I want PPContext to own these views. I add a DbSet for each one, with classes in EvbeLio.PP.Entidades whose properties match the columns the queries project. I map each set to its uppercase view name, next to the other mappings and before the base configuration runs. The four queries in Negocio then switch from context.HGContext.X to context.X, and their where and select clauses stay the same.

The tricky part is the key. EF needs one to map these as entity types, and CODEMPLEADO is the only column all four views share. It is not unique in the history, family or probably the vinculación views. If rows were materialized as tracked entities, identity resolution could collapse all rows of one employee into a single instance and silently drop records. That does not happen here because every query projects into a model such as ModeloHistoriLaboral or ModeloInformacionF, and projected rows are not tracked or merged by key. A comment next to the mappings records this, so that nobody later loads the entities directly. A composite key would be fragile because the view columns are nullable and may not be unique together.

A test should set up an employee with several family members and several work-history rows, and check that each query returns all of them, not one. It should also check that the basic-data query still fills every projected field. Anything else that still reads these views through HGContext needs a look, so that nothing keeps depending on it.